The construction-boost check in objectScript is named GetConstuctBoost, a misspelling of "construct". The name is awkward to search for and easy to mistype. It should be spelled correctly, and building behaviour should stay exactly as it is now.

Right now objectScript declares a public virtual method GetConstuctBoost. It returns true when the object's type (lobby, floor, office, apartment, restaurant, shop, hotel, attraction or service) matches an unlocked entry in mS_.skills. The construction timer logic calls it in the same class and only counts constructTimer down with t when the boost is absent. The only problem is the missing "r". I want to rename it to GetConstructBoost and update that call site. The body stays as it is, so the result is the same for every object type.

Because the method is public and virtual, I still need to search the whole project. Subclasses may override the misspelled name and would silently stop overriding after the rename. Other scripts may also call it. Any reflection or SendMessage string lookups that use the old spelling need the same check, because the compiler won't catch those. No new test seems necessary beyond making sure the project compiles and a building with and without the matching skill still constructs as before.